The information-page wrappers in Module1 (GetDriverDate, GetDriverName, GetDriverVersion, GetAdapterDescription) and the action/parent attribute teardown routines (DeleteActionAttribute, DeleteParentAttribute, DestroyParentAttribute) forward to helpers with short, meaningless names such as abvh, abvc, abvi, abvq and aerd. A reader cannot tell what each call does without looking up the helper. This makes the code hard to review and maintain. These helpers should carry names that say what they do: query the driver date, name, version or adapter description, or destroy an action attribute. Behaviour must stay exactly the same.

Each wrapper here reads the integer at offset 4 of the AdapterBase and passes it, with the output CString and for the description also the subvendor and subdevice, to a helper whose name says nothing about its job. GetDriverVersion casts the helper's uint result to int. The attribute routines call aerd before the optional delete when bit 0 of flags is set. DeleteParentAttribute and DestroyParentAttribute cast their tagPARENT_ATTRIBUTE_ST pointer to tagACTION_ATTRIBUTE_ST first. None of that logic is wrong. The only problem is that the callee names hide intent.

I will rename the helpers rather than inline them or add comments at the call sites. One descriptive name at the declaration fixes every call site at once, and the declarations already sit under a "driver queries" heading where the new names fit. The names are QueryDriverDate, QueryDriverName, QueryDriverVersion and QueryAdapterDescription for the four queries, and ActionAttributeDestroy for aerd. The signatures stay as they are: uint for the date and version queries, int for the other two. The parent-attribute casts also stay, because the destroy helper takes the action-attribute pointer type. The same naming pass covers other opaque stubs in the other file, such as the Site Monitor and signal control ones. Callers of those need the same update wherever they live.

This is a pure rename, so the build is the main check. Every declaration has to change together with every caller, and that includes aerd's declaration, wherever it lives. Any other caller of the old names still needs a search. No old name can be left behind, and no overload should silently bind differently. A test should confirm that the wrappers still return the helper results unchanged, including the int cast of the version result. It should also confirm that the delete routines still free the attribute only when bit 0 of flags is set.